Several methods in the project synchronization and loading code use local variable names that say nothing about what they hold, such as i1 through i8, s1, list1, applist, fn1, projVer1, p1, f0, f and TblL. The loop in the property-update code even names its variable AGPProperty. This makes the sequence-numbering, menu cleanup, field removal, extension loading and version-conversion logic hard to follow and easy to misread. I want these locals renamed so each name says what it holds, with no change to behavior.

The code works, but the locals make it hard to read. In the method that refreshes project attributes, the sequence counters for tables, charts, trendlines, fields, link databases, extensions, master/details and custom scripts are numbered i1 to i8. One of them, i4, is also read after its loop in the check `!Project.DynamicLoadDB || i4 > 0`. Reading that line, you cannot tell it means "this table has at least one field" without going back to the loop. SyncMenu collects menu ids to delete in a list called applist, which suggests applications rather than deletions. The field-removal block uses list1. The project-loading method uses projVer1, fn1, s1 and p1 for the file version, the converted file path, the brand colour and a property being removed.

So I will rename each local after what it holds. The counters become tblSeq, chartSeq, trendSeq, fldSeq, ldbSeq, extSeq, mdSeq and scriptSeq, following the property each one feeds. applist becomes delMenuIds, list1 becomes strFieldList, and TblL becomes SchemaTbl, since it comes from Project.LinkDBSchema. In the extension block, f0 and f become sFolder and sFile. In the loader, projVer1, fn1, s1 and p1 become projVer, convertedFn, sBrandPrimary and prop. The loop variable AGPProperty becomes prop so it no longer looks like a type name.

I am not going further than renaming. Pulling the repeated counter loops into a helper, or merging the two convert-and-reload blocks in the loader, would cut duplication. But it would also mix a behavior-sensitive restructure into what should be a purely mechanical change. Keeping control flow, expressions and string literals exactly as they are means the change can be checked line by line.

Scoping is the main thing to get right, because C# rejects a local that clashes with another name in an enclosing or overlapping scope. convertedFn replaces fn1 in two separate blocks. They are sibling scopes, one inside the legacy-conversion branch and one under `iCompVer < -1`, so declaring the name twice stays legal, just as fn1 was. prop is used as the foreach variable in one method and as a method-level local in the loader. Those are different methods, so they don't collide. I still need to check the rest of the loader for any other local named prop. The loader also declares `string s` right after the theme block, and SyncMenu already has its own `s`. I am leaving both alone. Case matters too: SchemaTbl sits beside TBL and has to stay distinct from it.

Each read of an old name must move with its declaration, or a stale reference will break the build or, worse, bind to some other variable. The places to watch are fldSeq in the TblLoaded check, and projVer in both the CheckVersion call and the "Project file version (...) newer than software" message. Others are convertedFn feeding both LoadProject and the later `fn =` assignment, and sFile passed to xmlDoc.Load. The last two are delMenuIds in the DeleteMenu loop and strFieldList in the DeleteField loop. Nothing outside these methods should refer to these locals, since they are method-scoped.

No new behavior needs testing. The project must compile cleanly, and existing coverage should still pass: sequence numbers assigned as 1..n for each collection, TblLoaded set only when dynamic loading is off or the table has fields, and obsolete menus deleted after sync. Loading an older project file should still convert and reload, and an over-new file version should still produce the same error text.